The UI tests open the main form wherever Windows decides to put it, so its position changes from run to run and across machines. The helper that renders grid rows as "attribute=value" also joins untyped cell values with late-bound concatenation. Both should be predictable.

OpenForm creates a Form1 and shows it with its default start position. Windows then places it, and the spot may move with each new window, screen setup or DPI. Any test that works with screen coordinates, clicks or hit-testing could behave differently depending on where the form lands. I set StartPosition to Manual and Location to (0, 0) before Show(). Doing it after Show() would let the form appear once at the default spot and then jump. Setting Manual is required, because otherwise the Location I assign is overridden when the form is shown.

GridRows builds each string from Row.Cells(0).Value and Row.Cells(1).Value with &. Both values are Object, so the & is probably late-bound and would be rejected under Option Strict. I switch to String.Concat with Object arguments. It converts each value with ToString and treats Nothing as an empty string, so a row with an empty cell still comes out as "attr=". Rows that go through GridRows should give the same strings as before, but I should check a Nothing cell and a DBNull cell to be sure.